Saved values such as money, the music setting, store purchase flags and daily bonus rewards are read and written through a class named PlayerPrefs1 rather than Unity's standard PlayerPrefs. The game and its tests should persist and check these values through the ordinary PlayerPrefs API, so that saving behaves like any other Unity project and the odd, unclear wrapper name goes away.

Right now GameData's int sync helper calls PlayerPrefs1.SetInt when saving and PlayerPrefs1.GetInt otherwise. GameController sets keys like "GoldBag", "UPCAR", "UPWEAPON", "RocketAmount" and "BULLETENDLESS" through the same class, and UIStore.updatePropBtn reads three of those keys to disable the store buttons. The tests, including the menu tests for money, "isMusicOn" and the daily bonus claim, also assert against PlayerPrefs1. It is unclear why this class exists instead of Unity's PlayerPrefs. The GetInt(key, default) and SetInt(key, value) calls already match Unity's signatures, so switching every call site to PlayerPrefs is a plain rename with the same keys and defaults. I would rather not keep PlayerPrefs1 around as a forwarding shim, because then two names would refer to the same storage.

Every reference has to move together, including the GameData summary comment. Otherwise the production code writes to one store while the tests read from another, and assertions such as money reading 121000 after a purchase, or "isMusicOn" becoming 0 after tapping btMusic, would fail. There are probably more references in files I have not changed yet, and the bool and string sync overloads in GameData still need a look. The existing tests already pin the behaviour: after each action, the value read from PlayerPrefs must match the expected value under the same key.